When a mercenary dies and the killer is no longer in the match (for example, they have already left), the death message is ignored today. The victim stays marked alive, the death is never shown on their view, and if it is the local player, no respawn countdown appears. A death should always count. Only the frag and the frag-feed entry should depend on the killer still being known.

Right now the dead-message handler finds the victim and the killer. Everything happens only if both exist: setting `Alive` to false, calling `ProcessDead` on the view, adding the frag and frag-feed entry, and showing the respawn countdown for the user's own mercenary. So if a killer has disconnected before the message arrives, the victim is left marked alive, and the local player gets no countdown and keeps special fire active. The fix is to move the death itself and the respawn handling out of the killer check, under the victim-only check. The killer check then guards only `Frags++` and `AddFragView`, since both need a killer object. The self-kill case is unchanged: no frag, but still a feed entry. I prefer this to inventing a placeholder killer, because a placeholder would put bogus entries in the feed.

The test should feed a death whose killer id is unknown, such as 99, against the user's mercenary. It should check that the user is no longer alive, that the existing bot's frag count is unchanged, and that the frag feed still holds only its earlier single entry.